The attachment form's check that hides the folder selector and client-portal publishing still refers to `Pers4adj` and `Pers1adj` under `Modelo.Entidades.Generic`. Those entity types now live directly in `Modelo.Entidades`, so the check has to follow them to keep compiling and to keep these attachments from being published.

Right now the condition hides `pnlCarpetaDocumentacion` and `publicar` when `_adjunto` is `attach`, `podeadj`, `cliVenAdj`, `AdjuntosGeneral`, or one of the two generic person attachments. Those two are written as `Modelo.Entidades.Generic.Pers4adj` and `Pers1adj`. The entity types are being consolidated under `Modelo.Entidades`, just as `expjuzga` elsewhere moves from `Modelo` to `Modelo.Entidades`. With that move, the old qualified names either fail to resolve or point at stale types. In that case the `is` tests would never match, and these attachments would wrongly get the folder selector and publish option.

The fix is to requalify the two names as `Modelo.Entidades.Pers4adj` and `Modelo.Entidades.Pers1adj`. I could add a using directive instead, but the file already writes these names fully qualified, so I keep that style. The logic and the list of excluded types do not change.

Any other code that references the `Generic` namespace probably needs the same update; I'll search for it. A test should check that a `Pers1adj` or `Pers4adj` attachment still hides `publicar` and the folder panel.